The shared localization helper in TalviVelUtility.Utility is named with a misspelling, GetLanuageString, and every window in ShareView calls it under that name. The typo makes the code harder to search and read. The helper should be correctly spelled GetLanguageString, and callers such as this stream window's max, restore and close tooltips should use that name, with no change in behaviour.

This stream window sets tooltips in two places. The constructor sets imMax to "Max" and imClose to "Close". The mouse-leave handler sets imMax to "Max" or "Restore" depending on the window state. All four calls go through the misspelled GetLanuageString, passing the same string as both key and fallback. Nothing here is broken at runtime. The fix is a rename so the name reads correctly and can be found by search. I leave the keys and fallback text exactly as they are, so the lookups return the same strings.

The rename only compiles if the method is renamed in TalviVelUtility.Utility and every caller moves with it. That includes the message box's OK button, the version label, the settings and live-streaming ResetAllLanguage methods, and probably more. I'm not keeping an alias under the old name, because that would leave the typo alive. A build is the main check. A quick test could confirm that "Max", "Restore" and "Close" still come back with their fallbacks when no translation exists.